This report form only lets the user preview the grouped customer shipment summary through its "预览(&C)" button; there is no way to take the data out of the program. Users need an export action on the form, with an Alt+E shortcut, so they can get the same summary into a spreadsheet for further work without retyping it from the preview.

The form today has two buttons, button1 labelled "预览(&C)" and button2, plus labels, a date picker and a text box. Its query groups copm_sendb rows by fcustid, fcustname and fdate. Nothing on the form lets the user export the result. A related form is gaining export buttons wired to handlers such as button3_Click, which call a routine like fastexcelp(). So I'll follow the same pattern here: a third designer button, button3, labelled "导出(&E)", rather than adding a menu or changing what the preview does.

In the designer I declare button3 next to the other buttons and create it in InitializeComponent. I give it Location (392, 88), Size (72, 32) and TabIndex 10, wire Click to button3_Click, and add it to Controls. Before settling the position I still need to check that it doesn't overlap button1 or button2 and that TabIndex 10 isn't already used. The button3_Click handler has to exist in this form's code, or the form won't compile. It should probably run the same query and filters as the preview and write the rows to Excel. A test should check that Alt+E triggers the export, and that the exported rows match the preview for the same date and customer inputs, including when the text box is empty.